The IFC exporter plugin no longer builds against the current shared libraries. The foundation unit enumerations have new PascalCase member names, `CommandStep` is now imported as a type rather than a namespace, and some wall-factory names have changed. As a result, the code that picks metric or imperial export units, and the related helper code, refers to members that no longer exist. The plugin should compile again and keep the same export-unit behaviour. Metric should still use millimetres and degrees, and imperial should still use inches and radians, so that exported IFC files do not change.

The export-unit switch sets five properties on `unitConverter`: distance, area, volume, angle and mass. It sets them from the `LormeNixFoundation` enumerations using lowercase members such as `millimeter`, `squaremillimeter`, `cubicfoot` and `radian`. The converter helper's constructor and its conversion switches used a different spelling with an `mu_` prefix, such as `mu_mm`, `mu_inch2` and `mu_m3`. The enumerations now expose PascalCase members instead, so none of those references resolve. The `Daldaren.Shared.CommandStep` import also breaks. `CommandStep` is probably now a static class rather than a namespace, so it needs to be a `using static` import.

The fix is to rename, not to redesign. For each case I map the old member to its new name. Metric becomes `Millimeter`, `SquareMillimeter`, `CubicMillimeter`, `Degree` and `Kilogram`. Imperial becomes `Inch`, `SquareFoot`, `CubicFeet`, `Radian` and `Pound`. The volume member is spelled `CubicFeet`, not `CubicFoot`, even though area uses `SquareFoot`. That pairing is inconsistent, but I use whatever the enum actually declares. I could add local aliases or keep the old names through a shim, but that would hide the rename and spread two vocabularies through the plugin. Using the library's names directly is simpler. I keep the comment about imperial exporting angles in radians and metric in degrees, because the choice of units itself does not change.

Other code changes at the same time. In the converter helper, the defaults become `Radian`, `MeterSquare`, `Millimeter`, `Kilogram` and `MeterCube`. Its cases become `Inch`, `SquareInch` and `CubicInch`, with the existing factors 25.4, 645.16 and 16387.064, and the SI cases become `Millimeter`, `MeterSquare` and `MeterCube`. Another file needs the `LormeNix.DisplayProperties.UnitDisplayTypes` import. The wall factory call switches from `CreateWallComponent` to `CreateBaseWallSubAssembly`.

While renaming, I should check that each new member really means the same unit as the old one, since a wrong rename would compile but silently change the output scale. The helper's switches only name inch and SI members. What the `default` branches do with `SquareMillimeter`, `SquareFoot`, `CubicFeet` or `Pound` still needs a look, but that is a separate matter. A test should set metric and then imperial and assert that each of the five converter properties holds the expected enum value. It should also check that an imperial export still writes the inch conversion-based length unit.